When the data loader resolves a named reference, or the original record for a copy-change, it only knows the record type at runtime. It reaches the generic lookup through reflection and a constructed generic method, which is clumsy and fragile. A direct lookup that takes a runtime type is wanted, keeping the same error reporting when a name is missing.

Right now the only name lookup is generic over T. The loader that resolves references, and the code that applies copy-changes, has nothing but a Type. So it calls GetMethod("GetByName"), runs MakeGenericMethod, and invokes the result with the name and true. That breaks as soon as the generic method's signature or its overloads change, and failures show up as reflection exceptions, not as the usual error callback. I'll add a GetByName(string, Type) overload. It hashes the name with Jenkins96 and returns the object, or reports "no {type} named {name}" through callbacks.Error and returns null. To avoid two copies of the lookup, I'll make Find<T> a thin wrapper over a non-generic Find(Type, int). That method checks byID and then inheritedByID, and returns null when the type has no registry at all.

Both reflection call sites switch to the new overload. The copy-change path keeps its early return when the original isn't found. Missing names always report an error here. That matches how the old call sites behaved, since they passed true.

A test should resolve a shipped named record by runtime type. It should also check that an unknown name yields null and exactly one recorded error.